The batch test that saves a .png output entry beside the input as .jpg over it claims to check that "delete" mode keeps that file with its tags. It never turns delete mode on, so that behaviour goes unchecked. The test should exercise it.

Right now the scenario builds a fresh FileOptimizerData from the input, an output list holding Path.Combine(dir, "a.png"), and a boolean true whose meaning I still need to confirm. It then switches on Resize with AspectRatioMode.Width and Width 50. Nothing sets Delete. So whatever passes here, it is not the delete path the comment describes. The resize settings also muddy things: the assertion afterwards expects the file at input to still be 32×24.

Rather than build yet another object and guess which constructor flags match the earlier runs, I'll reuse the existing data. I'll change only OutputFiles to the a.png entry and set Delete to true. That way the only difference from the previous run is the delete option and the output name, and any failure points at delete handling. The assertions should pin down that the file at input still exists at 32×24 after the run. The tag checks that probably follow should still find the original tags on it.